On a phased-array group, the gate position readings (Thickness, SoundPath, Depth, Material_Path, GatedLocation, CScanX/Y/Z) do not display correctly in the user's distance unit. They should be treated as metre values and converted to the user's unit, so that calibration screens show usable millimetre values.

In this switch, ProbeIndexOffset and the CirclePositionBy12db/20db readings already go through CreatePositionReadingProperty with UnitType.Meter, and SetUnit converts them to the user's distance unit. The comment there calls them seconds, but they are passed as metres, so the comment is misleading. The gate position readings now get C-scan accessors that report metres: Thickness joins the C-scan thickness accessors, and the others get a CScanPositionReadingAccessor. Without also adding them to this metre-based branch, their properties probably end up with no unit, or the wrong one. That would leave raw metres on screen.

I add the eight types as fall-through cases on the existing branch rather than writing a new one, and I fix the comment to say metres. I still need to check that none of these types is handled by an earlier case in the switch. GatedAmplitude, SelectedAngle and ReferenceAmplitude are not distances and must stay out of this branch. A test should drive one C-scan cycle and assert the values in millimetres: SoundPath and Material_Path 20.829, Depth and CScanZ 15.956, Thickness 25.0, with SoundPath's status Normal.